Firmware updates for BX48/I2/II devices fail when the update code writes Cypress RAM at addresses of 0x8000 or higher. The 16-bit address is mishandled there and throws instead of being sent. Every address in the 16-bit range must be writable so the update completes.

CypressWriteRam takes the target address as a UShort and passes it to MonoUsbApi.ControlTransfer, which expects a signed Short for the value field. Right now it converts with CShort(address). In VB, CShort is a checked conversion, so any address above 32767 (0x7FFF) raises an OverflowException rather than wrapping. Addresses below 0x8000 work fine, which probably explains why the fault only shows up for part of the firmware image. What I need is the same 16 bits reinterpreted as signed, not a range-checked value conversion.

Reinterpreting the bytes with BitConverter.GetBytes(address) and ToInt16 keeps the bit pattern exactly and never throws. Arithmetic such as subtracting 65536 would also work, but it is harder to read. The length argument also goes through CShort, but chunk lengths are probably small. I should still check the callers to confirm that. A test should cover addresses 0x7FFF, 0x8000 and 0xFFFF and confirm they map to 32767, -32768 and -1 without an exception.